Enums across the project are moving to a single sentinel convention, None at the low end and Length at the high end. The saved-settings loader still checks the last combat-practice scenario type against the old bounds and should follow the new convention. Out-of-range values must still fall back to ExposedConflict.

When GameSettings reads "LastCombatPracticeScenarioType", it casts the stored integer to ScenarioType. Any value at or below PBEM, or at or above COUNT, is then replaced with ExposedConflict. Elsewhere, sentinels are being renamed to None and Length: MAX, LEN and Invalid in other enums, and COUNT here. So once ScenarioType follows suit, this comparison has to use ScenarioType.None and ScenarioType.Length. I am keeping the same inclusive bounds and the same fallback rather than reworking the validation. The comment also has to change so it does not name the old sentinels.

One thing still needs a look at the ScenarioType definition. If PBEM stays as a real member that sits above None, a stored PBEM value would now load as-is instead of being reset. I need to confirm that is intended, or that PBEM no longer exists. A test should load None, Length, a negative number and a large integer, and check that each becomes ExposedConflict. It should also check that a valid in-range type is kept unchanged.